This scheduling test builds its figure snapshot (component root costs in millions plus TotalComponentCapex, then cooling medium, power demand, subsea tie-in temperatures and link water depths) with its own copy of the cost-reading logic. Other tests read costs the same way. I want the cost part to come from one shared place, so every test reads and formats costs identically and a future fix only has to be made once.

Today the local Figures() function in this test takes each IQCostEngine in project.ComponentsSorted, divides RootCostValue.CostValue by 1e6, appends ProjectCost.Properties["TotalComponentCapex"], and then adds the cooling medium, total power demand, subsea ProductionTieInPointTemperature values and SubseaLink WaterDepth values. It formats everything together with "F3" and the invariant culture. The cost-reading part is generic, and copies of it across tests can drift apart. I want to start with a shared CostFigures(project) helper for the cost part, in the same spirit as folding the repeated schedule-cell typing into TypeCell.

The helper probably returns strings that are already formatted, so only the technical numbers need converting here. That means the Select with "F3" has to wrap just the technical sequence, and the outer Concat closes after it, before ToArray. The order must stay the same: costs, then capex, then the technical figures. The test compares the snapshot from one CalculateAll with the snapshot from the next, and a change in order or format would break that comparison or hide a real difference. I still need to check that CostFigures uses the same 1e6 scaling, the same "F3" invariant formatting and the same component order as the inline code. A useful check is that this test still passes and that its figure count matches the count before the refactor.